The barcode image helper used by the receipt printing paths currently renders only one way. Another part of the application needs a different barcode rendering, but the barcodes printed on these receipts must come out exactly as they do today.

Each of the three printing branches handles a barcode element the same way. It writes "\n\r" to the printer, calls CreateBarcodeImage(eleStr), and, if the result is not null, wraps it in a Bitmap and sends it with zg.WriteBitmap. The helper currently takes only the string, so every caller gets the same rendering. A new requirement elsewhere, probably in another file, needs a variant. I am giving the helper a boolean switch rather than copying it into a second near-identical method, so the encoding logic stays in one place.

I could give the parameter a default value and leave these call sites alone. I prefer to pass false explicitly in all three branches. That way anyone reading the print code can see which rendering is chosen, and the compiler points out any caller I forget to update. The null check and the surrounding flow stay the same. I still need to look at every other caller of CreateBarcodeImage in the project. A test should confirm that the three printing paths produce the same bitmap as before, and that passing true produces the alternative rendering.